The recall report actions no longer compile after the report-rendering API was reworked. Calls to CrystalController.RenderSQLReport and RenderShapedSQLReport still pass sections, score and a parameters array that the methods no longer accept. The recall export, both flat and shaped, needs to build again against the current signatures and produce the same report files, named recall_ plus a UTC timestamp.

In this controller the recall export calls RenderSQLReport in two places and RenderShapedSQLReport in one. Each call passes named arguments sections: null and score: true. The plain SQL calls also pass their extra filter values through a parameters: argument: once as additionalParameters.ToArray() and once as null in the flat branch. The rendering methods have been reshaped and these names no longer line up. It looks like sections and score are gone from the signatures, or now have defaults that suit this case, and the filter array is now called jsonFilters. Other controllers are being moved to renamed helper arguments in the same way, such as strReplace and sortField on HtmlGridHelper.

The smallest fix is to follow the new signatures. I drop sections and score at every call site and pass the filter array as jsonFilters. Because I keep named arguments for response and jsonFilters, a reordered parameter list can't silently shift those values, though the leading positional arguments still could. I still need to check that the default for score in the new RenderSQLReport matches the true these calls passed before, and that jsonFilters treats null the way parameters did. A test should render a recall report in both the flat and shaped modes with additional parameters set, and compare the output to what the report produced earlier.